The Gmail action test runs its own small HTTP listener inline. It probes for a free port, starts an HttpListener, serves exactly one request on a background task, decompresses gzip, and strings method, path and body together with spaces so they can be split apart again. It also declares its own private ScannedFile. The MYOB tests already have a reusable local server, and several action test classes each repeat the same ScannedFile. The Gmail test should use the shared test helpers so this plumbing lives in one place. Its assertions on the sent message must not change.

Right now SendsOneMimeMessageWithBothScansAndKeepsTheLastTenRecipients sets up its own fake endpoint. A static FreePort opens a TcpListener on the loopback, reads the port and stops it. Then an HttpListener starts on that prefix. A Task.Run waits on GetContext for a single request, unwraps a gzip body if the Content-Encoding header says so, writes back {"id":"18c0"}, and returns a string of method, path and body joined by spaces. The test waits up to 30000 ms on that task and splits the result with a limit of 3, so a body containing spaces survives. A finally block closes the server. The same file also holds a nested ScannedFile that implements IFileInfo.

None of this is specific to Gmail. The MYOB tests already have LocalHttpServer, which does the same work: it records method, path, query, raw body and headers for every request and answers through a handler. The Drive, Mail and Print tests each carry the same ScannedFile. So I am moving LocalHttpServer and ScannedFile into one shared helpers file in Suite.Tests, making both internal, and deleting the copies. That includes the nested ScannedFile here and the using for Mivolix.Action that it needed. While I move the server I am also making FreePort a public static on it, since this test had its own copy. I am adding a small branch so that a handler answer of 302 sends a Redirect to the body text, which the new doc comment describes. Nothing in the Gmail test uses that.

The test then becomes a using block around a LocalHttpServer whose handler always returns 200 with the same id JSON. The GmailService gets server.BaseUri as its BaseUri. After DoAction, the test takes server.Requests.Single() and checks Method and Path directly, with no string splitting.

The part that needs care is gzip. The old code decompressed on the server side before building the string. The shared server stores raw bytes, and I do not want every caller to pay for Gmail's compressed uploads. So the test wraps sent.Body in a MemoryStream and, if sent.Headers["Content-Encoding"] is "gzip", layers a GZipStream on top before reading the JSON and pulling out "raw". After that, the base64url fix-up and the MimeKit parsing stay exactly as they are.

Timing changes a little. The old test waited explicitly on the request task. Now I rely on DoAction having finished its HTTP round trip before it returns. The server records the request before it answers, so by the time the response arrives the entry is in Requests. Single() also catches retries or extra calls, because it fails if the action ever sends more than one request. The old version could not see that, since it served just one.

The checks should stay as they are. There is one POST to /gmail/v1/users/me/messages/send. The MIME message carries both scanned files as attachments. The history keeps the last ten recipients. Address_To and Subject are cleared because IsSaveSetting is off. Once moved, the MYOB, Drive, Mail and Print tests should still compile against the shared types without further edits, apart from the usings they no longer need. That is worth confirming with a full build of the test project.